When a fill comes in, the diagnostic line that pairs it with its order is garbled. The label "Trade的OrderRef:" runs straight into "Order的OrderSysID：" and shows no value, so the trade's OrderRef never appears. Each label should be followed by its own value, so the order/trade correspondence can be checked at a glance.

In the trade handler the order is looked up by trade.OrderSysID with GetOrderByOrderSysID, and then a single PrintLine reports the order's OrderRef, OrderSysID and the trade's OrderSysID and ExchangeID. The string concatenation is broken. "Trade的OrderRef:" and "Order的OrderSysID：" are one literal, so no value sits between them and the trade's OrderRef is never printed. The handler already has oref in scope, probably the trade's OrderRef, which is the first level of correspondence the comment mentions. So the fix is to split the literal and put oref in between, with a comma separator like the other fields.

I'll keep the rest of the message text the same, including the mixed full-width and ASCII colons, because output is matched on exact text. A test should run the strategy 成交后与委托对应 and expect "Order的OrderRef：1,Trade的OrderRef:1,Order的OrderSysID：1,Trade的OrderSysID:1,Trade的ExchangeID:CFFEX".